The simulation results processing code no longer builds. Its calls into the shared results helpers (`ResultsHelper` and `ModelCalibrationResultsHelper`) use method names those helpers no longer expose. The calls are spread across sensitivity handling, booster lookup, case descriptions, equipment and wellhead resolution, calibration staging, profile dimensions, visualization file collection and the final wellhead result. The file should compile against the helpers as they are now, and results should be produced exactly as before. Nothing about what gets written into result sets should change.

This file walks the engine results for an operation. First it fixes up sensitivity variables on `UserEquipment`. Then it builds per-case system results with branch header scalars and booster entities. For calibration operations it adds matched results. Finally it loops over branches to build equipment descriptions, profile tables, stream displays and exported-variable results. Every step delegates to static methods on `ResultsHelper` or `ModelCalibrationResultsHelper`. The trouble is that about twenty of those calls use names that, as far as I can tell, no longer match what the helper classes expose. The file therefore probably fails to compile even though its logic is sound.

The fix I want is to point each call at the helper's current name and leave the arguments, their order and the surrounding control flow exactly as they are. Some examples:

- `CorrectArrayDataForUserObject` becomes `ChangeVariableName_For_OlgaDynamics`.
- `BuildLookUpMBFromEngineCaseBranchData` becomes `GetBoostersFromEquipmentResults`.
- `UpdateVaraibleNameGoal` becomes `RevertNameChange`.
- `GetFlowParametersFromStreams` becomes `GetIdentifiersForCompressorComparison`.
- `PopulateLocationDimensionDataBasedOnStreamNumbering` becomes `GenerateNodeNameAndIdArrays`.
- The three visualization collectors become `AddPlotVisualizationFiles`, `AddSpotReportVisualizationFiles` and `AddOperationVisualizationFiles`.
- On the calibration side, the calls become `ProcessStagedResults`, `GetUpdatedCaseName`, `HasCorrelationInfoCaseInResults` and `ProcessStagedCases`.

Some of the new names read quite differently from the old ones, such as `SetupPumpIpmVisualization` for what was the equipment-location update, or `AddWellheadAsESPResult` for the final wellhead call. So I shouldn't trust the names alone. I still need to check each target's signature against the call.

I could instead add thin forwarding methods under the old names inside the helpers. That keeps this file untouched, but it leaves two names for each operation. It also means changing the helper files, and the intent is to bring this caller in line with them. Renaming the call sites is the smaller and clearer change.

The checks that matter are type and ordering compatibility:

- `GetBoostersFromEquipmentResults` must return something enumerable of `MultiphaseBooster`, because `ToList` is applied to it.
- `GenerateNodeNameAndIdArrays` must return something castable to `IEnumerable<string>`.
- `AddPlotVisualizationFiles` and `AddSpotReportVisualizationFiles` must return a `List<UnstructureDataItem>`, and `AddOperationVisualizationFiles` must return an enumerable of `UnstructureDataItem`.
- `ProcessStagedResults` and `ProcessStagedCases` must return the same collection type as `source`.
- `GetIdentifiersForCompressorComparison` has six out parameters. Their order must match, otherwise `pointerAdjustment`, `ilrCount`, `rodstCount` and `bcpCount` could get swapped silently, since several are ints.
- `GetComparisonWellHead` takes `pointerAdjustment`, `ilrCount`, `rodstCount` and `bcpCount` as arguments. Its parameter order deserves the same check.
- `GetMelteToType` must still return the type string that feeds `FindEquipmentByNameAndType`.

I'll also confirm there are no overloads that could bind differently.

Beyond those calls, nothing else needs to change. The guards stay the same: the `CaseStatus` check, `IsFCMatchingOperation`, `HasMessuredData`, and the `batch == branches.Length` condition before the wellhead result. The `list1.Clear()` after adding booster entities also stays.

For tests, the first bar is that the project builds. Beyond that, a results-processing run on a representative operation should produce the same result sets, descriptions, involved entities and data items as before. The runs should cover:

- a sensitivity run with user equipment;
- a calibration operation with measured data, to exercise the staging and case-name prefix paths;
- a branch with multiple equipment including ESP, rod and progressive-cavity pumps, so the wellhead resolution indices are pinned down.